When the route table is refreshed, every route gets marked alive, even one whose check just said it is unreachable. So `GetTargets` can report dead targets as living. `GetTargets` also walks the table while other threads may add routes, which can fail or give a mixed result. Each route should be classified by its actual latest state, and `GetTargets` should return a consistent split.

In the update loop, a route that is new gets an `AliveInfo` and goes in through `AddRouteInternal`. A route already in `pingInfoTable` has its entry reused. In both cases `info.SetAlive()` is then called with no argument, so the entry ends up alive whatever the result was. The result already sits in that scope, probably as a local `alive` flag, so I pass it through as `SetAlive(alive)`. I still need to check that the argument-taking overload on `AliveInfo` does what the name says. This also affects the duplicate-NetId case. The earlier entry is kept, but it now takes the newest state, which can turn it from alive to dead. So the comment should talk about the alive state being set again, not a lease being renewed.

`GetTargets` enumerates `pingInfoTable` with no lock, while the update path adds entries under `lock (this)`. I wrap the loop in the same lock, which keeps to the existing locking scheme rather than switching to a concurrent collection. I could snapshot the table under the lock and classify outside it. But the table is small, and classifying while visiting matches what the doc comment promises, so I fix that comment to say the lock is held. Tests should check two things. A route updated with a not-alive result lands in `dead`. Calling `GetTargets` while another thread adds routes neither throws nor loses entries.